The plist-reading code in PListManager uses cryptic local names such as ST and SslicesfrmST, which make the parsing loop hard to follow and maintain. Rename them to clear, descriptive names so the code reads naturally, without any change in behavior.

When a file exists, PListManager reads its whole contents into a local called ST. It splits that on "<key>" into SslicesfrmST, removing empty entries, and then loops over each slice. Slices that lack a "<string>" and "</string>" pair are skipped. The comments already explain the logic well. The names are the problem: ST says nothing, and SslicesfrmST is an unclear abbreviation that is hard to read or even type correctly.

I will rename ST to text and SslicesfrmST to slices, and update the Split call and the foreach to match. Both are locals inside this block, so nothing outside it refers to them, though I should check that nothing later in the method uses the old names. The Split separator, the options, and the loop body stay exactly as they are, so behavior does not change. There is nothing new for a test to pin down. Any existing parsing tests should still pass unchanged.